The copy-result panel (the class CopyResultPanel) is hard to read because many of its locals have throwaway names such as tmp, temp, res, str, ss and s. The same name means different things in different methods: an experience increment in one place, a tween target position in another, a hurt record, a dropped item. Anyone maintaining the damage display, the exp bar animation or the drop-item tips has to reconstruct the meaning each time. Please give these locals names that say what they hold, with no change to behaviour, so the panel can be maintained safely. Similar cleanup is going on in neighbouring UI classes.

CopyResultPanel uses generic local names in several places. In the update step that animates the experience bar, `tmp` holds `speed * timeDelta`, which is the amount added to `addCount` each frame. In the entrance animation loop, a Vector3 `tmp` holds each transform's current local position. The transform is then offset by `offsetArray[i]`, and `tmp` becomes the target passed to `TweenPosition.Begin`. So `tmp` is really the destination of the tween, and the name hides that.

The hurt-list block is the densest part. `temp` is one entry of `hurtList`. `res` is the sum of `m_petHurt` and `m_playerHurt`. `str` is built up to the format string "0." plus two zeros. `ss` receives the scaled text that is split on '.' into the integer and decimal parts for `UIArrayTexture.StrAndChar`. The tiers at 10^9, 10^6 and 10^3 each reuse these names, and the else branch reuses `res` for a teammate's total. I plan to rename them to `expStep`, `targetPos`, `hurtStat`, `totalHurt`, `decimalFormat` and `scaledText`. Those names describe the role each value plays, so the comments around the tier logic read in line with the code. In `GetFormatTimeStr`, `s` sits next to `min`. Calling it `sec` makes the minute/second pairing obvious. In the drop-item setup, `temp` becomes `dropItem`.

I am choosing plain renames over extracting the repeated tier branches into a helper, even though the three near-identical blocks invite it. A structural refactor would mix a readability pass with a logic change. That makes review harder, and the tier glyph arguments differ per branch in ways I would need to check carefully. For the same reason I am leaving `tmpArr`, `arr`, `data` and the odd `new StrAndChar[0]` followed by reassignment alone. Touching them is out of scope for a pure naming change. The neighbouring classes in this cleanup follow the same rule: rename only, same statements.

There are a few edge cases to watch. The drop-item click handler is a lambda that captures `temp`. Renaming it to `dropItem` must cover the capture too. Each loop iteration still declares its own variable, so the per-iteration capture semantics stay the same. `totalHurt` is declared separately in both the own-row branch and the teammate branch, each in its own block, so there is no scope collision. I also need to confirm that none of the new names shadow a field on the class: `expStep`, `targetPos`, `totalHurt`, `scaledText`, `sec` and `dropItem`. If one did, a later reader could confuse the two, and a field read that the compiler currently resolves could change meaning. I will search the class for each name before committing to it.

Nothing outside these methods depends on local names. No callers change, and `SetHurtInfo` receives exactly the same arguments in the same order. The `InvariantCulture` argument in the `ToString` calls is kept as is.

For verification, the compiler is the main check that every reference was updated. Beyond that, a behavioural test should confirm identical output. The myHurt texture string for totals on both sides of each tier boundary should match the current behaviour: below 1000 as raw digits with '!', and at 2,500,000 as "2" and "50" with the millions glyph. The exp bar value at a given `addCount` should be unchanged. The tweened transforms should end at their original positions. `GetFormatTimeStr` should return the same text for values below 60 and above it. Clicking a drop item should open tips for that slot's own `m_itemID`.